For gas (G) meters other than the 6N, the day archive that the storage unit's files carry is not described, so its day records cannot be read from those files. The meter definition should expose that archive, as a day archive of 24 records, so the data is available.

Right now the definition registers the service logs 65521, 65522 and 65523 for every model. It registers no day archive at ordinal 65528. The storage-unit files of the older G models still contain that archive, so reading those files leaves the day records without a definition to map them to. The fix is to add an ArchiveDef6 with Ordinal 65528, ArchiveType.Day and capacity 24 on the common channel. I guard it with mk == MeasureKind.G and !(this is Galsanor6N), because the 6N probably does not hold that archive, and describing it would make readers expect data that is not there.

I put the call before the service-log registrations. That moves the service logs one position later for anything that lists archives by position, though I still need to check whether ordering matters to consumers. Field definitions for ArchiveType.Day probably already come from the common interval-archive setup, but I should confirm that. A test should check two things: a non-6N G-kind instance lists a Day archive with ordinal 65528 and capacity 24, and a Galsanor6N instance and non-G kinds do not list it.